The home tree max animal count upgrade tab, like the other upgrade tabs and the buy tab, converts the required coin cost to BigInteger by hand before comparing it with the player's coin balance. That conversion is noise. The costs should compare directly against the BigInteger balance, with the button's enabled state unchanged.

Today the upgrade check casts `VarList.GetMaxAnimalCountUpgradeRequireCoin()` to BigInteger before comparing it with `nowCoin`. The button is disabled when the coins fall short or when `maxAnimalCountLevel` has reached the cap for the current tree level. The same cast appears in the gauge speed, fish count, create count and fish create speed tabs, and in `UI_InGameBuyTapElement`. The getter probably returns BigInteger already, or an integer type that BigInteger's implicit conversions and comparison operators handle, so the cast adds nothing. I still need to check the getter's return type. If it were float or double there would be no implicit conversion, and dropping the cast would not compile.

I'm not rewriting the comparison any other way, since the goal is only to remove the redundant conversion. The logic stays the same. I'm applying it to every tab so they stay consistent. While I'm there I'm also removing the unused `tmpJ` local and a redundant float cast. A test should pin down that the button is interactable exactly when `nowCoin` is at least the cost and the level is below the cap, including when the coins exactly equal the cost.